The background wall behind the board sits at the world origin, but it should be anchored at the lower-left corner of the view, at (-8, -4.5). Its click area must stay exactly where it is today, so clicks that miss the tiles are still caught everywhere.

Today the scene builder creates "wall" at (0, 0, 5) and gives it a BoxCollider of size 40×30×1 centred on that point. That collider catches clicks that miss the tiles, and WallThings on the same object is wired to the manager via "mng". The object's own position is probably what WallThings, or whatever reads the wall's transform, treats as a reference point. That point should be the lower-left of the view rather than the centre.

If I only move the object, the collider moves with it, and its world-space box no longer sits where it is today. So I move the transform to (-8, -4.5, 5) and set the collider's centre to (8, 4.5, 0). The world-space box stays where it was, assuming the wall keeps no rotation or scale. A test should confirm that clicks on empty board space are still handled, and that the wall's position reads as the corner.